When a site name is validated in the cur_SITE_NAME lookup, the chosen site code is written into the focused row of gv_View3. The focused row is fetched more than once during one check. The validation should fetch it once and act only when a row is focused.

In cur_SITE_NAME_Validating, the handler checks that the text is not blank, that ResultRow is set, and that gv_View3.GetFocusedDataRow() is not null. It then calls GetFocusedDataRow() a second time to write SITE_NAME_CODE. The null check and the write are done on two separate lookups. If the focused row changes between them, or the second call returns null, the write can go to a different row or throw. It is also a needless second lookup. I will read the focused row once into a local DataRow, test that for null, and write through that same reference.

I am also moving the row null check to the front of the condition, so the text and ResultRow checks only run when there is a row to write to. The outcome is unchanged: the code is written only when all three conditions hold, and the value is still ResultRow["SITE_CODE"].ToString(). A test should cover three cases: a focused row with a valid selection gets SITE_NAME_CODE set; no focused row leaves the data unchanged without an error; and a blank text or null ResultRow writes nothing.